The loader in DraraRel decides whether it is "opened" and reports background-load progress by reaching into each handle's first GameAssetBundle and reading its loading flags and its allocation and create requests. That ties the loader to bundle internals that the asset manager now owns. Both the opened check and the progress value should come from the asset manager's view of each asset set. The existing behaviour must stay: the skip list still matches lowercase entries against the bundle name, and only unfinished sets are averaged, with 1 reported when none are left.

Today the opened check loops over m_bundleHandles, pulls Get<GameAssetBundle>(0) from each handle, and returns false while FinishedLoading is unset. Once a bundle is finished and its AssetBundle is non-null, it lowercases the bundle's nName and checks it against m_bundlesToSkipBackgroundLoadOn. The progress routine uses the same handle and, for each unfinished bundle, takes the larger of the AllocationRequest progress (read only when the bundle is not Initializing) and the CreateRequest progress. It sums these into num and counts the bundles in num2.

This means the loader knows how a bundle gets loaded: the allocation step, the create request and the initializing state. If the asset manager changes how it loads sets, these fields may no longer describe reality. I want to ask GameAssetManager.Instance directly. WaitingOnBackgroundLoadOfGameAssetSet tells me whether a set is still loading. GetAssetBundlesOfSet(handle)[0] gives me the AssetBundle I need for the name check, and its name replaces nName. GetBackgroundLoadProgress(handle) gives one progress value per set. I could keep reading the bundle object and only swap single fields, but that leaves half the coupling in place. Putting the whole decision in the manager is cleaner.

There are edge cases. Indexing [0] assumes each set has at least one bundle, which the old Get<GameAssetBundle>(0) also assumed. A null bundle still skips the skip-list check. The skip list still requires lowercase entries. AssetBundle.name may differ in form from the old nName, for example by including a path or extension, so the Contains match needs a check against the real entries. The averaging logic does not change: only sets still waiting are averaged, and 1 is returned when there are none. The new progress value is the share of a set's bundles that the manager has opened, which is coarser than the old per-request progress.

The manager needs these three methods, which probably live in another file. A test should cover several cases. A set still waiting keeps the loader unopened. A finished set whose bundle name contains a skip entry also keeps it unopened. Two waiting sets reporting 0.2 and 0.6 give 0.4. With no waiting sets, progress is 1.